Paying an order can fail in two ways. When no tip list is passed in, the step that sums tips onto department 5 can hit a null list and throw. When the VAT breakdown has a rounding remainder, it is booked onto the smallest VAT group and can push that group to zero. Both should pass through cleanly so the register gets a valid receipt.

The tip summing block checks `borravalo.Count > 0 && gyujtoindex > 0 && visszajaro == 0` directly. Earlier, the merge step near the top guards with `borravalo != null`, and its comment admits that `borravalo` may be null. So a payment with no tip list reaches `.Count` on null. I am adding the same null check to this condition instead of creating an empty list upstream. That keeps the earlier comment's contract local, and the block just skips when there is nothing to sum. I am also rewording that comment so it points at the tip loops under `borravaloqr` rather than "later" loops in general.

In the VAT split, the loop over `afabontasok` picks the entry that absorbs the remainder. It starts with `maxvalue == -1` and then replaces the pick when `maxbrutto > afabontasok[i].brutto`. That selects the smallest brutto, even though the variables are named `maxbrutto` and `maxvalue`. A small group taking the whole correction can drop to zero, and the register probably rejects that as a bad VAT line. Flipping the comparison to `<` chooses the largest brutto, and ties still keep the first entry. I prefer this over clamping afterwards because the largest group can absorb the difference without changing its sign. A test should cover a mixed-rate order where one rate has a tiny brutto, and it should confirm that rate stays non-zero. Another test should run a payment with no tip list through the path where `gyujtoindex` is non-zero.